The parameterless Serialize(T) overload writes to the stream it gets from GetTempWriteStream and never closes it. Every call leaves a stream open, which can keep the temp target locked and its data unflushed. The stream should be closed once serialization finishes.

Today Serialize(T inputObject) passes GetTempWriteStream() straight into Serialize(inputObject, stream). That overload deliberately leaves the stream open, and its comment says so, because it cannot know who owns a stream that is handed in. Nobody holds a reference to the temp stream, so nothing ever disposes it. Buffered bytes may not be flushed, and the handle stays open until the garbage collector gets to it. I could make the two-argument overload dispose what it receives, but that would break callers that pass in their own stream and keep using it afterwards. The ownership belongs in the parameterless overload, which created the stream, so I wrap it in a using block there.

The using block also covers the path where the serializer throws and the method returns false. The stream is disposed before control leaves the block either way. I also reword the comment to say the caller disposes the stream after writing, rather than that it stays open. A test should check that after Serialize(T) the stream returned by GetTempWriteStream is disposed, whether serialization succeeds or fails. It should also check that calling Serialize(T, Stream) with the caller's own stream leaves that stream open.